The command-line player has three problems. Its `show` command lists each object's position and a few component details. It leaves out rotation, scale, a camera's viewport rect, a text's font size, and each renderer's texture, texture offset and render queue, so I can't tell from the output what is actually on screen. A bare `type` or `button` with no argument crashes the player instead of sending an empty value. Frames also run as fast as the machine allows rather than at a phone's pace. I want `show` to report these details only where they differ from the default, both commands to accept no argument, and real-time frames in the player only.

Today `Show` walks every Transform and prints its name, its world position, and a state string built from the components. That string holds a sprite, an animator, a camera's orthographic size, an audio clip, and a GUIText's text. A lot of what decides what the screen looks like never appears. That includes a rotated or scaled object, a camera that draws into only part of the screen, a font size, and which texture a material shows at what offset and queue. When I compare the player against a device, these are exactly the differences I need to see.

I'll add the missing fields, but only where they differ from the default, so the usual object still prints as one short line. Rotation is printed when any of the quaternion's x, y or z is nonzero. Scale is printed when localScale is not exactly Vector3.one. A camera's rect is printed unless it is (0, 0, 1, 1). fontSize is printed unless it is 0. A material's offset is printed when it is nonzero, and its queue when it is not 2000. The texture name is printed whenever a material has one.

Every new vector goes through one small helper that formats each value with "F2" in the invariant culture. That matches how the camera size is already written and keeps the output stable across locales. The helper uses Select, so I need to confirm System.Linq is among the usings. The Renderer check is a separate `if`, not another branch of the else-if chain. A SpriteRenderer is also a Renderer, so it should report its sprite and its materials both. I also need to check that reading `materials` on this engine's Renderer doesn't copy or change anything. `Show` should only observe.

The crash comes from `line.Substring (5)` and `line.Substring (7)`. When the command is typed bare, the line is shorter than the start index and Substring throws. I'll guard each call on the line's length and pass an empty string when there is no argument.

For pacing, Host.Frames currently calls Engine.Frame back to back. The player will set `Host.paced` before its first frame, so each frame waits on a stopwatch until its Step slot is due. The tests never set the flag and keep running instantly. That is why the flag belongs in the player's entry point rather than in Host's defaults.

A check should run the kit through the player and `show` it. The album items should list their texture names, and the list and GUI cameras should show a rect only if theirs is not full-screen. A bare `type` and a bare `button` should no longer throw.